The heuristic miner builds wrong Petri nets in two cases. When an activity is followed by four branches that all run in parallel, the split and the join are not recognised as AND, so the branches do not each get their own place. And when an activity chooses between successors and one of those successors also has other predecessors, no arc links the choosing activity to it. Both nets should come out correctly connected.

For an activity with several successors, `CountAND` gives what I take to be the number of parallel pairs among them. The split is treated as AND only when that count equals `SucOut`, or when there are two successors and one pair. That works for three branches, where there are three pairs, but four fully parallel branches have six pairs, so the test fails. The node then falls into the `AND_rise == 0 || SucOut > 3` branch and is split as something other than AND. The join side has the same problem with `AND_join` and `PreIn`. The right target is the full pair count, n(n−1)/2. For two branches that is 1, so the existing `SucOut == 2 && AND_rise == 1` clause becomes redundant, but it does no harm and I'm keeping it. Partial parallelism goes down the other branches, though four branches with four parallel pairs were split as AND before.

The second fault is in the split that creates a single `NodePlace`. The arc from that place to a successor is added only when the successor has fewer than two predecessors. The assumption was that a joining successor gets its input from its own join place. However, the join apparently does not link predecessors that split, so for a→b|d with c→d, nothing connects a to d. I'll add the arc for every successor, as the other splits do, but still set `prevPlace` only for single-predecessor successors. I should check the join code to confirm it never also adds an arc for that same pair.

Tests should cover both cases. In the choice case, exactly one place should lead from a into d. In the case of all orderings of b, c, d and e between a and f, a should have four outgoing arcs and f four incoming ones.